The gateway's session, page-check and uploader-check method names do not say what the steps really guarantee, and the checkpoint callback has an unclear name. Each step should be named for what it ensures, consistently for every caller, so the upload flow reads plainly.

Today the gateway hands out a session through AcquireSharedSessionAsync. That method registers the context, calls EnsurePageContextAsync, clears the cached request client and then calls EnsureUploaderAvailableAsync. The same page check opens the inspection, upload, outcome-lookup and registration paths. The names undersell these steps. The first call confirms the account session is usable for work, not just that a page exists. The uploader check is specifically about the official uploader. The returned disposable is a lease that keeps the session's context alive, so calling it a shared session is misleading. The checkpoint delegate is read from fields with the opaque names jlj and jtw.

I am renaming rather than restructuring, so behaviour and ordering stay the same. Every call site has to move together: the inspection gate, the upload, outcome and registration paths, and the self-test fake. The fake's checkpoint read and the lease method both need to match the interface, probably so it still compiles. Tests should pin down that a lease is still acquired, that session-starting and non-retryable faults still surface from it, and that checkpoint callbacks still fire once per result.